The player-log tests build their own BDLog with a private send callback, and one of them also swaps in a fresh GameConfig. That means they check a log wired up the way the test chose, not the one the game creates during initialisation. They also assume the block order starts at zero. The tests should instead exercise the real player log that a normal start-up produces: tracker events reaching it, and full blocks being sent to bd.php in order, with nothing sent when the log is empty. Otherwise a wiring mistake in initialisation would go unnoticed.

Right now TrackerEventIsRecordedAndGoesToThePlayerLog assigns g.playerLog to a new BDLog built on a local helper, sendPlayerLog. That helper queues a "bd.php" message with the "BD" tag and NetFlags.IsImportant. PlayerLogSendsFullBlocksInOrderAndNothingWhenEmpty replaces g.cfg with a new GameConfig and uses its own BDLog. It then expects "{od}0" and "{od}1" in the two blocks. None of this touches how the program itself creates the player log, so the tests would still pass if initialisation wired it wrongly.

I want a small helper that does four things. It clears storage with ProgramRun.clearStorage. It runs the program with ProgramRun.run until g.status reaches FSMStatus.FSM_MENU, so g.playerLog is the instance initialisation made. It flushes that log and waits for everything queued so far with waitForAllSent. Last, it calls GameServer.clearReceived, so what start-up sent doesn't leak into the assertions. Clearing storage first keeps the starting state the same from run to run.

Because the real config is now in play, bdOrder is probably no longer zero by the time the test starts. So I read g.cfg.bdOrder before logging and expect od and od+1. I include the trailing newline in the expected text so that an od of 1 can't be matched by "{od}10".

The test should still pin down three things:
- 100 entries followed by two flushes give exactly two bd.php blocks.
- The second flush on an empty log sends nothing.
- The second block carries "{b}99".

Once both tests use the real log, sendPlayerLog has no callers and can go.